When the parameter-product-buyers form opens, its grid is supposed to fill straight away using the checkboxes' initial states. It stays empty until the user clicks Search. It should load on open, with the parameter captions already final.

At the end of setup, the code sets the checkbox texts and column captions from staticSaleParameters, falling back to the "general" resource strings. It then calls btnSearch.PerformClick() to fill the grid. The existing comment already notes the catch: PerformClick raises Click only when the button can be selected. This code runs before the form is shown, so the button is not selectable yet. The call does nothing, and the grid is empty on open.

My fix is to call btnSearch_Click directly with btnSearch as sender and EventArgs.Empty. That runs the same handler the user's click runs, whether or not the button can be selected. I could instead move the search into the Shown or Load event. But keeping it here means it still runs after the captions are set, which is the ordering the comment wants. I'll update the comment to say why the handler is called directly. A test should check that the grid has rows as soon as the form opens, using the default checkbox states, and that the column captions match the parameter names.